The waveform editor is split across several partial-class files declared as WEdit. Other pieces of the same window already live under WaveformView and hold their own copies of some of the same members, such as Selection, ReadValue and the popup click handlers. The WEdit pieces need to join the WaveformView class so the window compiles as one class, without duplicate-member errors.

Today this file declares `internal partial class WEdit : DockContent`. It holds the selection field, `ReadValue`, the marker and graph-property popup handlers (`MTSamplesTime_Click`, `GraphPropertyItem_Click` and the ones between them), and the mouse-selection code. When I rename the class to WaveformView, every member here that WaveformView already declares becomes a duplicate definition and the build breaks. Merging by hand now is risky, because the two copies may differ slightly. So I wrap each repeated member in `#if WEDIT_REPEATS` with a short comment. The build then uses WaveformView's version, and the WEdit text stays in the source for a later comparison. That beats deleting it outright. It also beats keeping a separate WEdit class, since the sibling files already move to WaveformView and expect shared state, such as the new state file.

The mouse-selection region and the centering logic stay active, so I should probably check that they call nothing WaveformView lacks. The sibling partials need the same rename, and some of them need guards. They also need type fixes where names now differ: the `Repetitions` casts, `ErrorSource.ErrorSourceNone` and `OBVIMEXBusType.Bus`. The main test is a clean compile without `WEDIT_REPEATS` defined. After that, a quick check that selection and the popup toggles still respond, now through WaveformView's handlers.